Collecting an esport tournament reward is not yet tested for the experience it grants. The tournament test should check that the reward's XP reaches the experience bar. When that XP carries the player past level 2, the player's level must rise, the level-up panel must open, and the bar's level label must read "2". A silent break here would let players miss a level-up.

Today the esport test drives the tab to ReadyToComplite, presses collect and claims the reward. After that it checks only the ratings and leaderboards. Nothing checks what the claimed XP does to the player. To make the tournament's XP cross a level, I first give the player 95 XP with Data.AddXp using AddRewardReason.Reward. That stands for earlier games, and I assume the tournament's XP covers the rest of the way to level 2. I wait for PlayerRewardsPanel.PlayerExperience to stop animating, within 600 frames. Otherwise the bar is still moving when the reward flies in, and I can't tell which gain changed the label.

After ClaimReward I check three things: the model's level is 2, a LevelUpPanel is open, and the bar's levelText reads "2". Checking the text, not just the model, catches a bar that never refreshes after the fly. This depends on host prefab work. The reward popup animator has to settle, and the esport reward boxes need their containers wired, so the fly can finish in the test host. I also import Scripts.UI.Rewards for PlayerRewardsPanel.